The menu scene that the headless player builds has none of the game's small effect and camera scripts in it. There is no spinning star, no pulsing glow on the start button, no scrolling sparkle strip and no tap sparkle. Pressing the bracelet gives no star burst, and Hazel's poof never appears. The title and the fade panel don't hide themselves, and the parents button isn't held to a corner of the screen. Because of this, the player can't check these motion, particle and camera behaviours, so they go untested. The menu should contain objects that exercise each of them, and the particle prefabs they load should resolve.

Right now MenuScene registers the launch scene and the two loading-screen prefabs, then builds the menu with the gate, the background and the parents button, and stops there. None of the effect behaviours have a host object, so a script like RotateObject, Pulse, AnimateSparkleUV, SparkleTap, BraceletClickItemController, PoofChange, AnimationComplete, OnFadeOut or LockToFrustum never runs. The player can only report on what a scene actually holds. The scene is the right place to fix this. Putting something into the player or into the tests would only fake results.

At the end of Build I'll add one object for each script, placed where the expected output can check it. MenuStar gets a RotateObject with angle 90. StartGlow goes under the StartButton, and Sparkles and the title and fade objects go on the canvas. The bracelet needs a BoxCollider so a tap can hit it. PoofSpawn goes under MenuHazel. SparkleTap's prefab reference is set through Resources.Load. That only works if "Particles/ClickStarParticles", "HazelPoofChange" and "SparkleTap" are registered. So Register adds those three, each built from ParticleSystem, ParticleSortingLayer and EndParticle, so they land on a sorting layer and clean themselves up. For the corner I'll add LockToFrustum to the existing parents button and set it to Right and Top with the menu camera. A separate marker object wouldn't work, because the test reads ParentsButton's own position.

Other pieces need to move with this. The player needs a "screen" command and has to print rotation, scale, _Offset, camera rect and fov, and particle state, and it must resolve "Parent/child" names like Bookcase/Explode. The EditorScene's temporary prop prefabs go away, which still needs a check against RoomScene's registration. Tests should pin down several things: the star's rotation after fixed waits, the glow's scale ping-pong, the wrapped _Offset, and the bracelet stars appearing at the hit point. The sparkle should sit 1 unit in front of the camera and the poof at PoofSpawn, all on the Particles layer and gone once they finish. The parents button position should be checked at the top-right frustum edge after resizes.